The service adapter code is full of casts that do nothing, such as casting a query definition to the type it already has. They clutter the code, make it harder to read, and likely raise compiler or analyzer warnings. Remove them without changing behaviour.

In this block, the code builds the field list and then sets `Select`, `From` and `Where` on `boDef`. Every property access wraps `boDef` in `((BasicQueryDefinition)boDef)`. Those properties are reached through that cast, so `boDef` is probably already declared as `BasicQueryDefinition`, which makes the cast redundant. Before dropping it, I need to confirm the declaration of `boDef`. If it were a base type or an interface without these members, the shorter form would not compile. I will use plain member access on `boDef` and leave the logic alone: the same fields array, the same `ExtendWhereForBasicAttributes(className, where)` call, and the same `defs.Add(boDef)`.

The same cleanup belongs in the neighbouring adapter files. There, the `(Predicate<int>)` cast on the anonymous delegate passed to `Exists` is unnecessary, because the delegate converts implicitly. The `(object)` cast on `attribute.Value` passed to `GetReferenceDisplayValue` is also unnecessary. Since this is purely a readability change, tests only need to show that nothing moved. The generated definition should still carry the selected fields, `From` equal to `className`, and the extended `Where` clause, and it should still be added to `defs`.